On first launch the game should put its shortcut on the device's home screen, and only once per device, so players can find it again. Today nothing does that at startup. The behaviour needs covering by the boot tests so it keeps working.

The startup sequence in Main initialises AppsFlyer and notifications and then runs the version check, but nothing places a home-screen shortcut. I'm calling HomeIcon.Create with Application.identifier right after Notification.Init. HomeIcon keeps the "done" state in SettingsManager.SETTINGS.shortcutCreated, so a second boot does nothing. A persisted setting suits this better than any in-memory flag, because it has to survive restarts. HomeIcon also caches a static javaClass, and a real process restart would drop it. BootTest resets that field by reflection on every boot so each simulated start gets a fresh receiver. The loading prefab's clip data also needs a blank "loader" clip so the loading window can open during boot.

The new test clears HomeIconJavaStandIn.Shortcuts, boots with the server on, and checks that exactly the app identifier was added and that shortcutCreated reads "true". It then boots again and asserts the list still holds a single entry. That pins down both the first-run creation and the once-per-device rule.